Disposing the EDisplay event provider only suppresses finalization. Sinks that are still advised stay connected and the connection point is never released unless every handler is removed first. After Dispose, the provider should unadvise every listed sink, release the connection point and leave both fields null, as the last remove_ call does. That way disposal alone frees the COM connection.

Right now Dispose only calls GC.SuppressFinalize. Its own summary says advised sinks and m_ConnectionPoint stay as they are, and only the remove_ methods unadvise and release. So a caller who disposes without removing every handler leaves the COM connection live. Suppressing finalization also takes away any later cleanup the finalizer might have done. The sibling providers (EPBDockWindow, ECommandBarScrollEvents, EXYPlot) are getting the same cleanup in Dispose instead of invoking Finalize through reflection, so this one should match them.

I take the same lock on `this` that the event accessors probably use, and act only when m_ConnectionPoint is non-null, so a second Dispose does nothing. I loop over m_aEventSinkHelpers, guarded against null, and call Unadvise with each m_dwCookie. The release and the nulling of both fields go in a finally, so a throwing Unadvise still releases the connection point. I use ReleaseComObject only when Marshal.IsComObject is true. GC.SuppressFinalize still runs afterward. Tests should check that Dispose with live handlers unadvises each cookie and releases the connection point once, and that calling Dispose twice is harmless.